When the list of available sizes is empty, the width-matching step after the thickness search still reads the list at index -1 and fails. An empty size list should simply mean no new designation is chosen, with no out-of-range read.

The thickness search leaves foundIdx at -1 when nothing matches, which happens when the size list is empty. The width loop then starts at i = foundIdx. With an empty listT, -1 < Count still holds, so the loop runs and reads listT[-1]. If listT has entries but foundIdx is still -1, the loop runs and reads listT[-1], which throws an out-of-range exception. The comment after the loop even admits this and says a non-empty list is required. The later assignment already guards on foundIdxBiggerON > -1, so only the loop itself is at fault.

I want the smallest fix that keeps the existing loop shape. I add foundIdx > -1 to the loop condition. An early return or a wrapping if would also work, but they would restructure code that has other outcomes around it. With the guard, a missing thickness skips the loop, foundIdxBiggerON presumably stays -1, and newDesignation is left untouched. I also update the comment to match. A test should give an empty size list and check that nothing throws and the designation is unchanged. It should also check that normal exact and nearest width matches still behave as before.